In the Costs Comparison form events there are three problems. When the pre-update check in OnFormDataUpdateBefore fails, or an exception occurs, the form COM object kept in TemporaryForm is never released. In the data-load path, the ds1 object is also never released. Finally, the scan that looks for the default example batch size never checks the last row. So if only the last row has U_IsDefault set to "Y", the default is not found. I want COM objects released on every path and every batch-size row considered, so that resources don't leak and the default batch size is honoured wherever it sits.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in TemporaryForm and never releases it. The comment says that is deliberate, because OnFormDataUpdateAfter still needs the form and releases it there. That only holds when the update goes ahead. If LoadToFormBeforeUpdate returns false, SetBubbleEvent(false, ...) cancels the update, and OnFormDataUpdateAfter probably never runs for it. The same goes for the exception branch. In both cases the COM reference leaks. I'll track a keepForm flag that is set only on the success branch. In the finally block, after Freeze(false), I'll call Memory.ReleaseComObject(TemporaryForm) when keepForm is false. The flag keeps the existing handoff to OnFormDataUpdateAfter intact instead of releasing unconditionally, which would break it. Freeze(false) has to come before the release because the form is still used there. I'll also update the comment so it says the form is kept only when the update proceeds. TemporaryForm still points at the released object afterwards. It's worth checking that nothing reads it before the next OnFormDataUpdateBefore assigns it again.

In the data-loading method, ds1 is obtained and then left alone. I'll release it with Memory.ReleaseComObject(ds1) once it has been used, right after the empty block.

The batch-size loop sets i to udo.ExampleBatchSizes.Count - 1 and loops while j < i. That skips the last index, as the existing comment admits: with 4 rows only 0 to 2 are tested. Changing the condition to j <= i covers every row and still stops at the first "Y". With Count of 0, i is -1 and the loop doesn't run, same as before. With Count of 1, row 0 is now checked, where before nothing was. Tests should check three things. A default in the last row is found. A single-row collection with "Y" is found. A failed LoadToFormBeforeUpdate releases the form, while a successful one leaves it for OnFormDataUpdateAfter.